The paths for the companion .2cd (and .2ct) files are built by lowercasing the whole .2cf path and replacing every ".2cf" in it. As a result, folder names get lowercased and any folder containing ".2cf" is mangled. On case-sensitive file systems the companion files are then not found. The companion should be the file beside the .2cf, with only its file name changed.

Right now, when a .2cf is chosen by the user or returned by fwManager.Get2CF, ConfigStore.File2CDPath is set to the full path lowercased, with every ".2cf" replaced by ".2cd". The old comment in the loader gives an example: "C:\X.2cf\a.2CF" becomes "c:\x.2ct\a.2ct". Both the directory case and any ".2cf" inside a folder name get corrupted. On Windows the case loss is harmless. Where the program runs with a case-sensitive file system, and the new test host setting XDG_CONFIG_HOME suggests that it does, a mixed-case folder breaks the lookup. For a .2ct the failure is silent, because an absent .2ct is skipped and the earlier one is kept.

My fix is to split the path with Path.GetDirectoryName. I lowercase and replace only the file name, then join it back with Path.Combine. I'm keeping the lowercased file name because the companion files are probably named in lowercase. The same pattern appears in the home page, the .2ct loader and the upload page, so each of those has to change too. A test should pin down that a mixed-case directory is kept as written. It should also check that a folder named like "X.2cf" is left untouched.